The project can start the Init and Game scenes on their own, but there is no runnable Sample scene. Nothing exercises the sample UI: the fade, popup, share and pooler test buttons, the fill screens with their ad toggles, and the swipe and drag sprites. I want a "Sample" scene that can be launched by that name, as `dotnet run --project example -- Sample` does, and that builds its own managers. It should also be testable. Building it should reuse the existing scene-building helpers rather than copying them.

GameScene already has the helpers the sample scene needs. Generator<T> creates a node with a generator component and sets its data, prefab and count. Canvas sets up a canvas with a 1080×1920 reference resolution. Screen<T> builds a UI object named after the class, with a Root that opens and closes. Hud builds the header canvas. All four are private statics, so a second builder class cannot call them. The sample scene needs the same canvas, the same screen layout for SampleFill1–3 and the popups, and the Effects setup. Copying the helpers would let the two scenes drift apart, for example in reference resolution or Root structure, and the tests look up paths like "Canvas/SampleFill2/Root".

So I'm only widening these helpers to internal. Their bodies stay exactly the same. Internal keeps them inside the assembly, which is where the new builder lives, and avoids adding them to the public surface. I'm not moving them into the shared kit either, because that would touch every Game call site. Effects is probably already reachable, but that needs a check. Generator and Hud aren't strictly needed yet. Opening them now keeps the helper set consistent, but I need to make sure it doesn't cause name clashes with the statically imported kit. The scene also has to be registered in the scene list. Tests should start "Sample" and check that the fade chain runs, that Root is found under Canvas for each screen, and that the fill panels slide to anchoredPosition 0.